In the connectors page's phone number picker, overlapping searches can clobber each other. If a user triggers a new lookup while an older one is still in flight, the slower response can overwrite the list or error message. Only the latest search's outcome should be displayed.

Right now `find()` resets `pick`, disables `buy`, clears `nums`, and awaits the API call. When the call returns, it clears `nums` again and fills in the price and the numbers. If it throws an `ApiException`, it logs the error and shows the `php_err` label instead. Nothing ties a response to the call that started it. Two quick calls can therefore finish out of order, and the stale one wins whichever write comes last. That stale result could even be an error label shown over a good list.

I'll keep a counter, `seq`, in the closure beside `pick` and `kycOn`. Each call increments it and captures its own value. After the await, on both the success path and the catch path, the call returns early without touching the UI if a newer call has started since. Cancelling the request would also work, but that depends on whether the API call can take a cancellation token, which I still need to check. The counter is simpler and works either way. The logging in the catch still happens for stale calls, which is fine.

A test should fire two searches where the first response arrives last. It should check that `nums` shows the second response. It should also cover a stale failure arriving after a fresh success, and check that the success list stays on screen.